The event-raising helpers on DeviceChangeWatcher take parameters named value0 and value1. These names say nothing about what the arguments mean. Give them descriptive names so that readers and anyone overriding the virtual raise methods can see that one is the arrival flag and the other the affected devices.

Right now raise_DeviceChanged takes a Boolean named value0. raise_DeviceChangedEx takes a Boolean value0 and an IEnumerable of DeviceChangeWatcher.Device named value1. Each copies its delegate field into a local, checks it for null, and invokes it with those arguments unchanged. The names are generic placeholders, so nothing tells a reader or a subclass what the flag stands for. The boolean most likely indicates whether a device arrived rather than was removed, so I'll call it arrived, and the collection devices. The player classes have the same problem in raise_PropertyChanged, and there sender and e match the standard PropertyChangedEventHandler convention, so I'm renaming those to match.

This is purely a rename. Signatures, virtual-ness, the local-copy pattern and the null check all stay as they are, and so does runtime behaviour. Overrides in subclasses don't need to change their own parameter names to compile. Any caller passing these by named argument would break, so I should search for value0 and value1 usages. No new test is needed beyond confirming that the build succeeds and the existing event tests still pass.